The printer helper class is hard to read and maintain. Several names are misspelled or meaningless, such as the `pDeviceNameg` parameter on the `DocumentProperties` import and its doc comment, a field called `yDevModeData`, and locals like `IntPrt` and `wnota_DEVMODE`. The status-to-text switch compares against bare hex numbers, so a reader cannot tell which printer state each branch handles without looking up the Win32 docs. I want clear, consistent names and named status values in that switch. Every printer call and every returned status string must behave exactly as it does today.

The class wraps winspool calls. `ChangePrinterSetting(string)` opens the printer into a local called `IntPrt`, asks `DocumentProperties` for the DEVMODE size, and allocates a buffer. It reads the DEVMODE into `wnota_DEVMODE`, passes it to the overload that takes a `ref DEVMODE`, then closes the printer and frees the buffer. The overload marshals the struct into the field `yDevModeData`, which another method allocates from the size that `DocumentProperties` returns. The status method maps a raw status integer to a Chinese/English string with a switch whose case labels are literal numbers such as 0x200, 0x400000, 2 and 0x20000000.

None of this is wrong at runtime. The trouble is readability. `IntPrt` looks like a typo for "IntPtr" and says nothing about its being a printer handle. `wnota_DEVMODE` and the `y` prefix on `yDevModeData` are unclear. `pDeviceNameg` has a stray letter, and the XML doc `<param>` copies it. The magic numbers in the switch are the Win32 PRINTER_STATUS_* flags, but only the string beside each one hints at which flag it is.

The plan is pure renaming plus symbolic case labels. The local becomes `printerHandle`, the struct local becomes `devMode`, and the field becomes `devModeData`. I will update every use: the AllocHGlobal call, the `DocumentProperties` call with DM_OUT_BUFFER, PtrToStructure, StructureToPtr and the `pinfo.pDevMode` assignment. I also fix the extern parameter and its doc tag. A P/Invoke parameter name has no effect on marshaling, and callers pass it by position, so the fix is harmless. For the switch, I could add local const ints, but if a `PrinterStatus` enum with PRINTER_STATUS_* members is available, that is the clearer single source of truth. I will write each label as `(int)PrinterStatus.X`. Casting an enum member to int is a constant expression, so it is legal as a case label, and the switch can keep operating on int.

The enum is the part I must verify. I still need to confirm that it exists in this project and that each member's value matches the literal it replaces: BUSY 0x200, DOOR_OPEN 0x400000, ERROR 2, PAPER_JAM 8, WAITING 0x20000000, WARMING_UP 0x10000, and the rest. I also need to check that it has no members sharing a value. Two labels that cast to the same int would be a compile error. A wrong value would compile but silently change which string comes back. I will also check the enum's underlying type. All the values here fit in int, so the cast is fine either way. The `case 0` "Ready" branch and the default branch stay as they are.

Beyond this file, the `yDevModeData` field is private, so no other code should refer to it, but a quick search is cheap. The two `ChangePrinterSetting` overloads keep their signatures, so callers need no change. The local renames have to be applied consistently within each method, or the build breaks. Missing a use of the old name in a partly edited method is the main risk.

For tests, the valuable check is on the status mapping. Feed each former literal value, plus 0 and some unknown value, into the status method and assert that the returned string is the same one the old code produced. That catches any enum member whose value does not match the old number. The renames need only a successful build and a smoke run of `ChangePrinterSetting` against an installed printer, which should show it still opens, reads, applies and closes as before.